The ТЭП results grid works out its project-column headers by sorting projects by NPV on its own, apart from the ranking that orders each row's values. If the two orderings ever differ, a header can sit over another project's numbers. Headers should always match the data beneath them.

Right now `GenerateTeepColumns` takes the whole `CalculationResult` and re-sorts `ProjectResults` with `OrderByDescending` on `EfficiencyIndicators.Npv` to name the columns. The rows' `Values` are ranked elsewhere, in the view model, and column i binds to `Values[i]`. So the correctness of the grid rests on two separate sorts agreeing. Ties in NPV, or any later change to how the view model ranks projects, could quietly put the wrong header over a column. Rather than copy the view model's ordering more carefully, I'll read the headers from the data itself. The first row of `vm.TeepTable` holds the project names in the same order as every row's `Values`, so passing `vm.TeepTable[0].Values` as a list of names ties the headers to the values by construction.

This assumes `TeepTable` always has that name row first and is never empty. It probably holds, but I still need to check that in the view model. The existing test calls `GenerateTeepColumns` with a result, so it must change. It should build a `ResultsDialog`, give a `DataGrid` the `Teep` tag and the first project's view model as DataContext, and call `DataGrid_Loaded`. It should then check that the headers after the first three columns are "ИП 1" and "ИП слабый", in that order.